The DllTool method that loads an assembly from a file path returns false when the file does not exist. It throws, though, when the file exists but is not a loadable .NET assembly, such as an empty temp file. Callers expect a boolean result, not an exception. It should return false in that case too.

Right now the method checks File.Exists and returns false when the file is missing. Otherwise it builds an AssemblyName with CodeBase set to the path and Name set to the file name without its extension, calls Assembly.Load, and returns true. Nothing guards the load. A file that exists but isn't a valid assembly, for example one made by Path.GetTempFileName, makes Assembly.Load throw, and that breaks the true/false contract. I'll wrap the FileInfo, AssemblyName and Load steps in a try block and return false from a catch on Exception. I could catch only BadImageFormatException, but Load can also fail with other errors like FileLoadException or an IO error. Callers only want a yes or no, so I'll catch broadly.

The existing tests already cover a valid dll loading and a missing path being rejected. I'll add an assertion that a freshly made temp file, which exists but is empty, gives false. That pins down the new behaviour.